When the system is set to use explicitly specified template paths, NFS-e emails and NFS-e cancellation emails are built from the CT-e template paths. NFS-e messages should load the NFS-e and NFS-e cancellation template paths configured for them, so recipients get the correct document layout.

The template selection calls CarregarTemplateHTML with a key and a fallback path. When DrateVioArquivoEspecificarCaminho is false, it combines the directory with "mail/nfs-e.html" or "mail/canc_nfs-e.html", and those are correct. When the flag is true, the NFS-e branch passes DrateVioArquivoModeloCTe and the cancellation branch passes DrateVioArquivoModeloCancelamentoCTe. So a user who specifies custom paths gets CT-e layouts for NFS-e messages. The keys "DrateVio.ArquivoModeloNFSe" and "DrateVio.ArquivoModeloCancelamentoNFSe" already name NFS-e, which points to a copy-paste slip.

The fix is to pass ParametroSistema.DrateVioArquivoModeloNFSe and DrateVioArquivoModeloCancelamentoNFSe in those two spots. Both properties probably already exist on ParametroSistema, but I still need to confirm that. The default-path branch stays as it is. A test should set the flag to true with different CT-e and NFS-e paths, then assert that each NFS-e branch resolves to its own NFS-e path. It should also check that the CT-e branches still pick the CT-e paths.